Today the tutorial ends as soon as the first driftwood comes in, about fifteen seconds after the opening steps. At that point every view opens, even though the player has not yet learned to rush, to search a location, to fill a build or forage, to deal with a worn-out castaway, or to buy a new one. The tutorial should carry on through those steps, with each one allowing only what it teaches. It should end only when the player closes the shop after seeing the rehab there. The tutorial test should walk through this whole path and check it.

Right now the tutorial test moves the hourglass forward fifteen seconds once Robert is on the driftwood and Eve is on the beach. It ticks, then asserts that the tutorial is no longer active, that the shop can be opened, and that the wood shows 24. That matches the current game, where the arrival of the driftwood is the tutorial's last step. The game side is being extended so the tutorial continues past that point, and the test has to follow the new sequence or it will fail at the first assertion after the wait.

The steps I want to check come from the localized hints the tutorial shows. First the driftwood arrives while the beach is still being explored, so the wood check of 24 moves up to this moment. The rush hint (text 169) appears, only "rush" is usable, and deploying Robert is refused. Rushing costs a confirmation of 1 and turns the beach into a search. Then the beach tells its stories, which are the three logbook choices 30026, 30028 and 30036. After that come the shelter hint (163), the driftwood hint (343) with potions still not selectable, and the popup (160), which blocks opening forage and deploying Eve. Its button wears Eve out, and she ends up healing. Then comes the purchase hint (541) for Oliver, with Hank not offered in the shop, and the rehab hint (162). The tutorial should end only when the shop's back button is pressed.

The tutorial test would otherwise need copies of the helpers for throwing cards, skipping time, confirming a price and picking a logbook choice. Those already exist in CoreJobsTests as private methods. I'd rather make Send, SendAll, Skip, Confirm and Choose internal and call them from here than duplicate the drag/tick timing and the logbook regex. If that timing changes later, both tests stay in step.

A few edge cases matter. A card thrown at the shelter while the beach search is the only allowed move has to come back, so I assert the top person has no assignment afterwards. The same goes for a card thrown back at the beach while the shelter round runs. The shelter and driftwood loops run until Amount.IsFull() rather than for a fixed count, so the test does not depend on the exact number of rounds. Skip uses 31 seconds per shelter round and 11 per driftwood round, which I expect to cover one round each. The worn-out step is another edge case: right after the popup's button, build opens and Robert can be deployed, but people stays closed. The shop also stays refused, and the purchase is done through the people button.

Other files have to change with this. The tutorial parts and popup the test reaches have to exist under the paths it shows: RushTutorialPart, TutorialPopup, BuyPersonPart and OpenRehabTutorialPart. The per-step rules behind CanUse, TutorialCanDeploy, TutorialCanSelect and TutorialCanOpen need to match too. The shop during the tutorial probably has to list only Oliver. Those still need a look on the game side.

The test should pin down the order of the hints and the exact permissions at each step. It should check that Oliver ends up unlocked and Eve healing. It should check that IsTutorialActive stays true until the shop is closed, and that only after that does TutorialCanOpen("shop") become true.